In the hosted game scene the sound manager is created, but its per-sound volume levels are never set. Menu, horn, crash, coin and gameplay sounds therefore don't play at their clips' own levels, scaled by the saved music and sound settings. The scene needs a proper, audible sound mix.

The scene setup only calls Manager<SoundManager>() and discards the result. Every per-sound volume field (menuVolume, buttonVolume, hornVolume, collisionVolume, crashVolume, doubleHornVolume, coinVolume, gamePlayVolume, overtakeVolume, sharpTurnVolume, coin2Volume, wheelSpinVolume, crashLandingVolume) stays at whatever the component defaults to. In the editor those would come from the scene's serialized values. Here they are probably zero, so the settings sliders end up scaling nothing. I keep the returned manager and set all thirteen fields to 1f. That way each clip plays at its own level and the music and sound settings alone control the mix. This fits better than copying guessed per-sound values, since no tuned numbers are on hand.

I still need to check how the manager combines these fields with the saved settings, to confirm that 1f is treated as "unscaled". The engine-sound test is being renamed to cover music and effect volumes. It should pin down that, once the saved slider values are set, the music and effect sources take those volumes and not zero.